The event dispatcher in the WpsClient namespace is hard to read. In the add, remove and trigger paths, its local variables have meaningless names like value and value2. The add path also uses a compound `+=` inside an assignment expression, which makes it look as though it mutates shared state. I want these paths to read clearly without changing how listeners are registered, removed or invoked.

In RemoveListener, `value` holds the wrapped GameEventListener from listenerMap and `value2` holds the combined multicast delegate for typeof(T). In Trigger, `value` is the delegate invoked for the packet's runtime type. In the add path, `value` is again the existing combined delegate. The reused generic name forces the reader to track which is the single wrapper and which is the combined chain. I'm renaming the wrapper to gameEventListener, to match the local of the same name in the add path, and the combined delegate to listeners. In the add path, `gameEventToListenerMap[typeof (T)] = value += gameEventListener` assigns to the local and then stores the result. Delegates are immutable, so plain `listeners + gameEventListener` gives the same combined delegate without the side effect on a local that is never used again. That makes it clear only the map entry changes.

Behaviour should not change. Removing the last handler still leaves null, and the key is removed. Subtraction still removes the last matching occurrence. Trigger still does nothing when no entry exists. No other code should need updating, since these are locals. A test should pin down the observable contract. Adding two listeners of the same type and triggering calls both. Removing one leaves the other still called. Removing both means a later Trigger invokes nothing. Adding the same listener twice doesn't register it a second time.